When the game is paused with time scale 0, as the checkpoint prompt does, the dynamic quality selector still records frame rates. The elapsed time is zero, so non-finite values end up in its history and smoothed history. A paused frame should record nothing.

DynamicQuality measures each frame from Time.time, subtracting LastFrameTime, so the interval follows timeScale. At timeScale 0, Time.time stops and deltaTime comes out as zero. The tracker then goes on as if a frame had been measured, and the rate it derives from that interval is probably infinite or NaN. That value lands in History and SmoothedHistory, and once it is in the smoothed series it can distort or stick the quality decision until it ages out.

The fix is to return early when deltaTime is not positive, next to where deltaTime is computed and before the tracker-state logic. The same guard covers a backward or unchanged clock. I also extend the comment: a paused clock gives no frame to measure. Clamping deltaTime to a small epsilon would be the other option, but it would invent a huge frame rate, so skipping is cleaner. I need to check that returning before LastFrameTime is updated still measures correctly once the game resumes.

For the test, I set Time.timeScale to 0 and run a few frames through EngineHost. Then I read both History and SmoothedHistory from manager.qualitySelector and assert that neither contains a non-finite value. This runs before the existing double-speed section, which restores a non-zero scale.